The graph theory analysis window is an empty placeholder. Users need to pick a connectivity matrix file inside one set and have the file at the same place in every set analysed. That means the window needs the same list of sets that the combo boxes show, as full paths.

Right now fill_sets builds the set list inline. It takes the first number_experiments entries of form.experiments2, lists the subdirectories of the first subdirectory of each, and sorts them case-insensitively. It stores the result in the sets field and fills the combo box with paths relative to the results root. Graph_Theory has no combo box. It takes a chosen file path and has to work out which set the file belongs to, so it can keep only the part of the path under that set. So it needs the same list without touching a combo box or the sets field. I move the query into a protected copied_sets method that returns a fresh array, and fill_sets calls it.

I don't call fill_sets with a dummy combo box. That would mean building a control just to read the list. Keeping one query also means the window and the combo boxes cannot drift apart.

One edge case: fill_sets returns early when experiments2 is null, but copied_sets does not check, so callers must. A test should give a file in one batch and check that the sibling files in every set get their outputs.